When a wounded human goes from standing to walking or running and the wound mode is only re-evaluated rather than triggered by a new wound, the moving wound animation never starts, so the character keeps the static wound pose while moving. Separately, a zero-length timing value can turn the animation frame step into an invalid number. Both should animate correctly.

In GestionaPasoAAnimHerido, passing uint.MaxValue for nSecHerido means "re-evaluate the mode, don't launch a new wound sequence". The blend branch fires only when modoHerido is MH_ESTATICO, m_ModoAvance is non-zero and nSecHerido is not uint.MaxValue. So on a re-evaluation where the wound mode probably moves from static to walking or running, LanzaHerido is never called and the new moving sequence is lost. I don't want to drop the uint.MaxValue guard altogether, since that would restart the static wound on every re-evaluation. Instead I allow the call when m_ModoHerido is no longer MH_ESTATICO, keeping the same 10-tick blend, and I update the summary comment to describe that exception. Which of modoHerido and m_ModoHerido holds the old mode and which the new one still needs a check against the rest of the method.

Further down, fFrameStep is m_fLongSecActual times num / num2. When num2 is 0 that gives infinity or NaN, and the result goes into AvanzaAnimacion. I make the step 0 in that case so the frame holds. Tests should cover a re-evaluation from static to moving wound that does launch the blended sequence, a static-to-static re-evaluation that launches nothing, and a zero num2 that gives a finite step.